The Tinycom boss actor no longer compiles against the current engine and game APIs. Several references to the active scene, the math helpers and the context manager are written as partly qualified names that no longer resolve cleanly from inside the actor namespace. The door's render call no longer matches what the animator's render method accepts. The project is being brought in line with the engine across many actor files, and this boss has to build again. Its behaviour must not change: the door, wall, screens, missile sound and editor-mode checks should work exactly as before.

The boss class lives in `Paris.Game.Actor` and reaches the scene as `Scene.Scene2d.Active` in every place it touches it. That covers adding the `DummyClassForHax` helper, finding the floor part and the `ComputerCrash` cutscene, re-adding the dummy on reset, the door and wall visibility tests, and the missile-sound visibility check. It calls the clamp and offset helpers as `Paris.Engine.Math.ParisMath` and checks editor mode through `Context.ContextManager.Singleton`. These partial qualifications depend on how namespace lookup resolves from the actor namespace. The surrounding project is being realigned with the engine right now: enum members are renamed to upper-case forms like `CollisionMask.NONE` and `PlayfieldMask.PHYSICALS`, and `SpawnObject` takes an extra argument. So these partial paths probably no longer bind to the intended types, or are at least ambiguous.

My fix is to refer to `Scene2d`, `ParisMath` and `ContextManager` by their simple names and let the file's using directives resolve them. The other actor files already write `Scene2d.Active` and `ParisMath.OffsetExt` unqualified, so this matches their style. I prefer simple names over fully qualifying everything with `Paris.Engine.`, which would also compile but would keep this file out of step with its neighbours. The file's using directives still need a look to confirm that the scene, math and context namespaces are imported; if one is missing, I add it rather than fall back to qualification. One call, `Engine.Math.ParisMath.Offset` in the floor-part render, uses a different prefix. I leave it alone unless the compiler complains about it.

The door render is the one real signature issue. `mDoor.Render(spot, GetRenderPriority(), 0, 0, 0)` probably matches no current overload, and the one available wants flip flags and a colour as well. To keep the door looking the same, I pass the door animator's own `HorizontalFlipped`, `VerticalFlipped` and `AnimColor`. I don't want hard-coded false/false/white, because those could silently override state set elsewhere, for example a tint during a hit flash. Passing the animator's own properties keeps whatever the defaults used to apply, assuming the old short overload forwarded those same values. That assumption is worth a glance at the engine's render method.

Nothing else in the logic moves. The clamps in `CurrentAttackPattern` and `CurrentAttackBlock` keep their bounds of 0 to `Length - 1`. The loot offset stays 48 px to the left. The missile visibility zone is still shifted by `MISSILE_OFFSET`. The dummy is still re-added only when `GameObject2dList` no longer holds it. The door is still skipped in the second form when the spot is within 10 units of `mExcept`. The four-step loop after the plug is picked still runs only outside editor mode.

Other call sites across the project need the same treatment as part of this alignment: renamed mask and priority enums, `MessageType.DidDamage`, `PlayerManager.INVALID_ID`, and the four-argument `SpawnObject`. I should grep this boss file too for any remaining old-style references the compiler flags once the scene ones are fixed.

For verification, the main check is that the project builds. Beyond that, a test or manual run should confirm that the Tinycom door still renders unflipped and in its normal colour, that the wall and screens hide when off screen, and that the missile-appear sound plays only when the shifted zone is visible. It should also confirm that the helper dummy is back in the scene after a reset. In editor mode, the plug spawning loop must still be skipped.